The UI extension classes each handle their device settings differently. Some go through a setSettings/getSettings pair of methods, and others keep a private settings field of their own. This makes the tri-state cover, relay, open/close, drop-down and similar classes harder to read. It also makes them harder to keep consistent with each other.

I want every class to read and write its settings the same way, using one shared member on the common base. Nothing should change at runtime: cover types, stop handling, auto-close, prompts and logging must behave exactly as they do now.

Today the tri-state cover constructor calls setSettings(settings) and then reads getSettings().coverType to set the cover type. It decides stop support with getSettings().hasAuto || getSettings().promptAuto. It then passes getSettings() into the prompts, transitions, OCS, auto-close and feedback children. Elsewhere the same getSettings() call is repeated in the stopped-opening handler, the state-changed handler, the transition-started handler, createUI and the UI refresh. Other classes differ. The relay assigns a private _settings field directly, and the drop-down calls setSettings with a fallback to owner?.Settings. The root problem is inconsistency, not a behavioural bug: two access styles exist for the same piece of data.

I want one Settings property that all these classes share, and I'll replace every accessor call with it. I could instead keep the get/set methods and move the relay onto them. But a property reads naturally in long conditions like Settings.hasAuto && !get_isEmpty() && !Settings.forceFeedback. It also allows null-conditional use such as Settings?.useSaveState in the drop-down. I'm not adding any logic in the property. It should be a plain get/set, so every current read and write behaves exactly as before, including the writes in the open/close class's retrieveAttributes that update uiTitle and coverType on the shared object.

Order inside the constructors matters. Settings has to be assigned before setCoverType or setType reads Settings.coverType, and before the child components are built with it. I'll keep the assignment as the first thing after Owner and Device. The children must still receive the same settings instance rather than a copy, because retrieveAttributes mutates it. Null is the other edge case. The drop-down can end up with no settings when both the argument and owner are null, and its existing null checks must stay. In the tri-state class, Settings is dereferenced without a guard, just as getSettings() was, so nothing changes there.

The label-update path in the tri-state class currently calls useButtonLabel() before touching the Button. If the old accessors and that helper are being tidied away together, I'll switch this check to hasUi. Before doing that I need to confirm that hasUi means the same thing useButtonLabel() did, including for list items. If it doesn't, the label update would start or stop happening where it shouldn't.

Beyond the files I'm touching, every other subclass of the base that calls getSettings() or setSettings(), or that declares its own _settings field, has to move over too. Otherwise the build breaks or two copies of the settings drift apart. I'll search the project for the old method names and for _settings to catch them all, including any subclasses that aren't obviously UI classes.

A test should pin down the observable behaviour. Build a tri-state control with settings where hasAuto is false and promptAuto is true, and check that stop support is on. With both false, it should be off. Check that the cover type equals settings.coverType. Confirm that the prompts, transitions, OCS, auto-close and feedback children all hold the same settings object. Check that when opening stops, the auto-close timer starts only when hasAuto is true, the control isn't empty and forceFeedback is false. For the relay and the open/close class, check that retrieveAttributes writes uiTitle back to the shared settings when promptFields is on, and leaves it alone when it is off. For the drop-down, check that a null settings argument falls back to the owner's settings, and that a null owner doesn't throw.